The "This Year" and "This Month" ranges can start in the wrong period when the reference date is held in UTC and the user's local date differs. An example is shortly after local midnight on the first of a month. Each range should begin on the local calendar year or month the user is actually in.

Right now `_startOfYear` and `_startOfMonth` take `today.Year` and `today.Month` straight from `today`. They build a local-kind midnight from those values and then convert it with `ToUniversalTime()`. The comment says the intent is local midnight. But if `today` is a UTC value, its year and month are the UTC calendar's. Near a month or year boundary, such as the first hours of January 1 east of UTC, they name the previous period, and the range starts a whole month or year early.

The fix is to read the components from `today.ToLocalTime()` before building the local date. I'm keeping the construct-local-then-convert pattern because it already handles the offset correctly once the components are right. I need to check how `today` is produced. If its Kind is Unspecified, `ToLocalTime` treats it as UTC, and if it is Local the call does nothing, so local inputs are unaffected. A test should use a UTC instant just after local New Year and on a month's first day in a non-UTC zone, and assert that both starts fall in the current local period.